The line selector on the chart only accepts series indices belonging to Group0. When the chart also has series in Group1, asking to select one of them is silently ignored and the old selection stays. Those Group1 series should be selectable too.

Right now SetLineIndex stores m_LineIndex only when the value is non-negative and below the series count of m_LineChart.ChartGroups.Group0. Anything else is dropped without notice, so a caller addressing a series that lives in Group1 gets nothing. The fix is to treat the index as running across both groups: the upper bound becomes Group0's count plus Group1's count, and the negative check and the keep-previous behaviour stay. I am not introducing a separate group parameter, because callers already pass a single flat index and the method's contract is simply "valid or ignored".

Whatever reads m_LineIndex probably assumes it points into Group0 only, so that consumer needs a look: it has to map indices at or beyond Group0's count into Group1 after subtracting that count. Tests should pin down that the index equal to Group0's count is accepted when Group1 has series, that the index equal to the combined total is rejected, and that negative values still leave the previous selection unchanged.